Several method names in the game's scripts are misspelled: the unlock popup's IAP success handler ("Sucess"), the resource loader's component detail lookups ("Comoponent", "Conponent"), the character's component-presence checks ("Compoent") and the item menu's share click handler ("Hanle"). The typos make the code harder to search and read, and they spread to every caller. Every one of these names should be spelled correctly everywhere it is declared or called, with no change in behaviour. Unlocking after a purchase, loading component details, random picks, share and home must all work exactly as before.

In AdsManager, UnlockSuccess compares productIDToUnlock against a long chain of product ID constants, boss unlocks 3 through 8 and the clothing and background categories, using ordinal string comparison. Every branch calls the same handler on the UnlockPopup singleton, and that handler is currently spelled OnUnlockBuyIAPSucess. The popup method sets characterConfig.characterLock to 0 and saves the character config through ResourceLoader. Nothing is broken at runtime. The name is just wrong, and because every branch calls it, the typo appears many times in this one method.

The same kind of typo shows up in other shared names: GetComoponentDetailConfigs and GetRandomConponentDetailConfig on ResourceLoader, the two IsCompoentInCharacter overloads on Character (a public one taking a name string and a private one taking a ComponentType), and the private OnShareClickHanle in ItemMenuTween. I want to fix all of them at once. Otherwise callers end up with a mix of spellings, and anyone searching for "Component" misses some of the methods. Each rename is a declaration plus its call sites: AdsManager's branches, ItemMenuTween's two home and background paths, ListBank's random pick, its C00007/C00008 pairing and its list refresh, and Character's AddComponentObject, AddComponent and RemoveComponent.

I am doing a plain rename, not keeping the old names as deprecated forwarding wrappers. These look like internal game scripts, and as far as I can tell nothing outside the project calls them, so wrappers would only keep the typos alive. I am also leaving the repetitive if/else chain in UnlockSuccess as it is. Every branch does the same thing, and it would be tempting to merge them, but that changes which product IDs reach the handler and how the dispatch reads. That is a separate decision from a naming fix, so here I only touch the call inside each branch.

The main risk with Unity is a reference to a method by its name as a string rather than in compiled code. OnUnlockBuyIAPSucess is public on a MonoBehaviour, so it could be wired to a button's onClick or another UnityEvent in a scene or prefab. After the rename, such a binding would quietly stop firing without any compile error. The same applies to SendMessage or Invoke calls that pass a method name. I still need to search the scenes, prefabs and scripts for the old spellings before I'm confident. OnShareClickHanle is private and added through AddListener with a lambda, so renaming the method and its listener together is enough there.

For Character, I have to rename both IsCompoentInCharacter overloads together, so that overload resolution between the string and ComponentType versions behaves as it does now. I should also keep IsComponentInCharacterWithID, which ListBank calls and is already spelled correctly, separate from the renamed overloads. The documented behaviours stay the same: GetComponentDetailConfigs still returns an empty list rather than null, the random pick still returns null when a component has no details, and FirstOrDefault in the home path can still give null.

The first check is a clean compile with no references left to any old spelling, including in editor scripts. Beyond that, I want to confirm that completing an unlock for any of the listed product IDs still clears characterLock and persists it, and that the share button still sends the image to the share sheet. Going home should still reset the background to the first C00010 detail. The random pick should still charge 10 coins and add a component. A quick search of the scene and prefab files for the old names would catch any inspector bindings that the compiler cannot see.